Two test classes, PropertyPageTests and ProjectServicesTests, each repeat the same long line that points MSBUILD_EXE_PATH at the Microsoft.Build.dll beside the tests before using MSBuild without an IDE. The duplication is hard to read and easy to get wrong. Tests should share one place for this setup.

Today, PropertyPageTests.AValueSetForEveryConfigurationReachesTheOneThatHadNoExplicitValue and ProjectServicesTests.ABuildStartedFromTheIdeGetsTheExtensionsGlobalProperties each set the MSBUILD_EXE_PATH environment variable inline. The value is the first Microsoft.Build.dll found in the directory of the assembly that holds ProjectCollection. The reason is that MSBuild, with no IDE hosting it, locates itself through that variable. Copying this expression into each test is noisy, and every new MSBuild test would have to copy it again.

TestSupport already holds shared helpers such as StartBackstage, so I am adding a LocateMSBuild method there. It does exactly what the inline code did, and both tests will call it. Because the helper lives in TestSupport, it names Microsoft.Build.Evaluation.ProjectCollection by its full name instead of relying on a using directive. The behaviour stays the same, including the [0] index, which throws if no Microsoft.Build.dll is found. Setting a process-wide variable is not a new concern, since both tests already do it. The existing tests passing unchanged is the check that the behaviour did not change.